Every diagram document in the modules (BPSK receiver and generator, QPSK demodulator, QAM demodulator and others) has to downcast `MelvoTo.GetApp().CurrentModule` to `LVModule`. Some also cast the app to `LVModularApp` first. Only then can they reach `AcqFactory`, `Settings` or `ModuleForm`. These casts are repeated on nearly every line that touches the current module. They make the code hard to read, and a wrong module type only fails at run time. Document code should reach the current module's acquisition factory, settings and form directly, with the compiler checking the types, and behave exactly as it does now.

In this receiver document, each access to the current module goes through the `((LVModule)MelvoTo.GetApp().CurrentModule)` cast. That happens in the base constructor call with `AcqFactory`, in the two controller-type checks against `LV9431_10` and `LV9431_20`, and in reading and writing the `RxCenterFreq`, `RxInverted` and `RxVcoLed` settings. It also happens in the three `SettingChanged` subscriptions, the LED polling that reads `RxVcoLed` through the RTM controller, and the `OnLoad` call that adds `frequencyForm` as an owned form of `ModuleForm`. The other documents show the same pattern, some with an extra `(LVModularApp)` cast on the app. The cause is the declared types: the accessor and `CurrentModule` are typed too generally, so every caller has to narrow them by hand.

Once the app accessor and its `CurrentModule` are typed so that `AcqFactory`, `Settings` and `ModuleForm` can be reached directly, every one of these casts can go. In this file the edit is mechanical: drop the `LVModule` cast and keep each expression otherwise intact. I also want to keep calling `MelvoTo.GetApp().CurrentModule` at each site rather than caching the module in a field. Caching would tie the document to whichever module was current at construction, which is a semantic change I do not intend here. Adding a private helper property in each document would also tidy the code, but it copies the same narrowing into every document instead of fixing it once where the type is declared. That is why I prefer to change the declaration.

The casts that carry real meaning stay as they are. The result of `GetInstanceOf(typeof(IGeneratorController))` is still cast to `Acq.Rtm.IRtmController`. `ModuleForm` is still cast to `Form` for `AddOwnedForm`. The setting values are still unboxed: `(int)(float)` for the center frequency, `(float)` in the knob comparison, and `(OnOffEnum)` for `RxInverted`. The controller lookup for the LED poll still goes through `Acq.IIo` with its null check. None of these depend on the module's static type, so removing the module cast changes none of them.

On edge cases: before, a current module that was not an `LVModule` would throw an `InvalidCastException` at the first access, which is in the constructor's base call. After the change, that mismatch should be caught when the project compiles, or at least at the single point where the app establishes its current module. A null `CurrentModule` still throws a null-reference exception in the constructor, just as it does now. The generator document's summary says the module must be an `LVModule` whose `InitializeAcq` has already run. The ordering part of that still holds, and the comment probably deserves a look once the cast is gone.

Beyond this file, every document and form that reaches the current module through these casts needs the same treatment, including the ones that cast the app to `LVModularApp`. The declarations of `GetApp()` and `CurrentModule` have to change, and any callers that really need a more specific module type, such as the `QpskModuleForm` cast on `ModuleForm`, keep that narrower cast. I also need to check whether anything else assigns `CurrentModule` a value that would not fit the new type.

For testing, the main check is that the whole solution compiles with no module casts left at the call sites. At run time I want to pin down that the receiver loads the plain diagram resource for an `LV9431_10` controller and the noise variant for an `LV9431_20` controller. `TestPoint_20` should get TP 22 only in the second case. Toggling `RxInverted`, turning the frequency knob and the 500 ms LED poll should still update the settings and redraw the diagram as before.